Merging or joining OST files gives wrong results in several quiet ways. Mails with non-ASCII text, or with all compared fields blank, get dropped as duplicates. Split output files can land outside their folder. Distribution-list members inherit the previous member's name or email. Choosing NO on the low-disk-space prompt does not stop the job. Failed copies still count toward the mail total and leave no trace. Failed writers go unlogged and can look loaded from an earlier call. All of these should behave correctly, so output matches the source and failures show up in the log.

Several of these are stale-state bugs in fields that are set but never cleared. In the two writer-loading methods, `m_IsWrtObj` is only ever set to true, and the catch in `GetWriter` is empty. One successful load makes every later load report success even when it throws, and the exception disappears. I will reset `m_IsWrtObj` to false before each `try` and log the exception under `CLASS_NAME`. `CheckIfFilePathIsLongEML` has the same problem: `m_PathChanged` becomes true for one path over 250 characters and stays true for every shorter path after it, so I will reset it at the start. The distribution-list loop assigns `_grpMemName` and `_grpMemEmail` only when the entry's value is non-empty. A member with a blank name therefore inherits the previous member's name, so both fields must be cleared at the top of each iteration.

The duplicate check has two causes of false positives. The hash helper encodes the lower-cased input with ASCII, which turns every non-ASCII character into the same replacement byte. Subjects that differ only in accented or non-Latin text then hash identically. Switching to UTF-8 keeps distinct strings distinct and leaves pure-ASCII input byte-for-byte the same. Separately, when every chosen field is blank, `duplicatecheckstr` is empty. All such mails share one hash, and every one after the first is dropped. I will treat an empty string the same way `"0"` is already treated: write the mail rather than compare it.

In the copy path there is a branch where `m_iMailCount` is decremented and `ConvertOstToEml` is called again. After that call it falls through into the code that follows, so the mail is probably handled or counted twice. Returning right after the retry ends that path. For copy failures that match none of the handled cases, nothing happens today, yet the mail stays counted. I will decrement the count and rethrow. The outer handler should log it, and I need to confirm that one exists and that the rethrow does not escape to the event forwarder in a way that stops the scan. Those forwarders are getting logging in their catches alongside this change.

The three disk-full handlers show a YES/NO prompt but ignore the answer, so NO behaves like YES. I will compare the result against `DialogResult.No` and call `m_objBatchOSTManager.StopProcess()`, as the copy path already does. YES keeps the current behaviour. I should check that `System.Windows.Forms` is already imported for `DialogResult`.

For sliced output, the branch that uses the file name concatenates `@"\CDTPL"` directly with the name, with no separator. The file ends up beside the folder with a prefixed name instead of inside it. The numbered branch builds a correct path but never updates `DestinationFolderPath`, which probably leaves a stale destination. Both branches should put the file under CDTPL and set the destination.

Tests should cover these cases:
- two subjects differing only in non-ASCII characters are both written;
- two mails with all compared fields blank are both written;
- a writer that loads and then fails reports false and logs the error;
- a long path followed by a short one leaves `m_PathChanged` false;
- a list whose second member lacks a name does not carry over the first member's name;
- answering NO to the disk prompt stops the batch;
- a split file lands inside the CDTPL folder with `DestinationFolderPath` matching it;
- an unhandled copy failure lowers the mail count by one and is logged.